The inventory form's per-category summary (J33), which shows stock value at price 1 per category plus a total, has no automated coverage, and its column setup names the amount column in a different case than the data. We want it confirmed working and protected against regressions.

In FrmInventario, when the per-category summary is requested, the code builds a list of anonymous objects with Categoria and TotaleImporto, appends a "TOTALE" row whose amount is formatted with N2, binds it to the FrmElenco grid and then configures alignment and value type on a column looked up as "totaleImporto". That lowercase spelling does not match the TotaleImporto property that generates the column. Whether the lookup tolerates this or not, it is fragile, so I am spelling it exactly as the property.

A test then has to drive the real flow: give the INVTEST articles a category INVT, open the form with quick fill and the per-category summary enabled, filter on INVTEST, click Button1 and capture the FrmElenco rows, reading cells by the names Categoria and TotaleImporto. The assertion should pin the INVT row to "20,00", which also fixes the two-decimal, comma-separated formatting the user sees.